The V10Preview1 device wrappers, such as the scale factory, no longer resolve their wrapper interfaces unambiguously. The files now pull in the aliased preview-1 API alongside the current one, so `IScaleFactoryWrapper` and `IScaleWrapper` can bind to the wrong type. The wrappers should implement and return the current IxteMex.Api.Devices contracts and compile cleanly.

ScaleFactoryWrapper derives from DeviceFactoryWrapper and implements `IScaleFactoryWrapper`. Its `Create(Guid, DeviceSettings)` returns `IScaleWrapper`. Both names are written unqualified. The file already has `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace, so the compiler searches the old preview-1 API, reached through the extern alias, as well as the current `IxteMex.Api` namespaces. That is probably why these short names are ambiguous or bind to the wrong assembly. The host expects the current `IxteMex.Api.Devices` interfaces.

I'll fully qualify the implemented interface and `Create`'s return type as `IxteMex.Api.Devices.IScaleFactoryWrapper` and `IxteMex.Api.Devices.IScaleWrapper`. I'm not dropping the alias `using`, because the rest of the file still needs preview-1 types like `IRemotableScaleFactory`. The same qualification has to go onto ScaleWrapper, DeviceFactoryWrapper (including `Factory`), DeviceWrapper (including `DeviceNotStartedWrapperException`), and the cash register wrappers. Other files that gain the alias `using` also need checking for name clashes. The best check is the build itself, plus an assertion that ScaleFactoryWrapper implements the `IxteMex.Api.Devices` interface.